Two bugs in the SpreadsheetML writer produce output that Excel misreads. First, a cell's name is written inside the ss:NamedCell child as an ss:NamedCell attribute instead of ss:Name. Second, a row's ss:Height is formatted with the current culture, so machines that use a comma decimal separator write values like "12,750". Named cells and row heights should come out in the correct form on every machine, whatever its regional settings.

Two separate problems sit in the tag-building code. In the cell block, when _Name is not empty, the code creates an ss:NamedCell tag and attaches the name under the attribute key "ss:NamedCell". The comment above it describes that same wrong key. The format expects the name in an ss:Name attribute on that child, so I change the attribute key and the comment and leave the tag itself alone. In the row block, _Height is formatted with ToString("0.000") and no provider. Under a German or French culture that produces a comma decimal separator, which an XML numeric attribute cannot accept.

I pass CultureInfo.InvariantCulture to the ToString call and add the System.Globalization using. I choose this over switching the thread culture, because that would also affect the caller. I keep the "0.000" format and the _Height > 0d guard, so zero and negative heights still omit the attribute. Other numeric ToString calls in this file, such as widths or indents, probably have the same culture problem and need checking. A test should run under a comma-decimal culture such as de-DE and assert "12.750" for a height of 12.75. A second test should assert that a named cell produces ss:Name="..." on its NamedCell child.